The race world code in the Skiing namespace is out of step with the shared APIs it relies on. It still calls the race clock's elapsed time and step rate as methods. It reaches the race source's ghost data and the ragdoll's current position through short, unclear accessors. It gates skier start-up on a status value that no longer matches how other code compares skier status. The world should build and behave consistently with the clock, race-source and skier APIs that the other race-mode and controller code already use. It should also read clearly enough to maintain.

Right now the world reads time through `this.Clock().ElapsedTime()` and `this.Clock().StepRate()`. It does this in several places: when it sets up `RaceTime`, when it computes how many `StepFrame` calls to run, when it works out the interpolation fraction `num3`, and when it updates the camera rig. The neighbouring controller code already treats `StepRate` as a property on the frame clock. The time-attack gameplay does the same. So this file is probably the odd one out and needs the property form, `ElapsedTime` and `StepRate`. The arithmetic stays the same. `num2` is still the truncated count of whole steps between `RaceTime` and elapsed time, and `num3` is still clamped with `Mathf.Clamp01`.

The race source is reached via `RaceSource.a()` to read and write `maxFrameForReplay`. Other files now call `RaceSource.FirstRaceData()` for `checkPointList`, `finalTime` and `raceData`, so I use that same accessor here. That covers both the replay-cap write and the per-skier read in the ghost loop. For the distance check between a ghost and the camera skier, `RagdollConfig.b().A()` should become `CurrentPosition().ToVector3()`. `ToVector3` is already how the skier view turns the ragdoll's sampled position into a Unity vector. The LOD test against `MaxLodDistance` squared does not change.

The status gate in the start routine is the one spot where behaviour could move. It compares `skier.GetStatus()` against `SkierStatus.RUNNING`. The race mode already casts the live skier to `Skiing.SkierBase` before calling `GetStatus()`, so I do the same. That way the call resolves to the base-class status and not whatever `SkierPhysics` exposes. The threshold becomes `SkierStatus.RACING`. I should confirm where `RACING` sits in the enum relative to the old value. Skiers below that threshold get `Start()`, and a shift in ordinal would change which skiers are started. That needs a look before I settle it.

I am deliberately not touching the `raceMode.LiveControls.a()` call near the top or other short names elsewhere in the file. They belong to other types whose APIs I haven't checked. Renaming blindly would be guesswork. Other callers of the clock and race source probably need the same property and accessor updates, so a project-wide build will tell me what else remains. The `RaceTime == 0.0` adjustment right after reading elapsed time stays as it is.

A test should pin down that stepping the world advances `Clock().stepCount` by the whole-step count implied by `RaceTime` minus elapsed time over step rate. It should check that `maxFrameForReplay` is only written when it is not positive, and that it receives the current step count. It should confirm that starting the world calls `Start()` only on skiers whose base status is below `RACING`. Finally, ghosts beyond `MaxLodDistance` from the camera skier should be hidden, provided they are not already flagged invisible.